The setup control UserControlQyxx reads the KPZH table as soon as it is constructed, even though the save path loads the table again before writing. This costs a database read every time the control is created, even if nothing is ever saved. The table should be read only when a save actually happens.

Right now the UserControlQyxx constructor calls InitializeComponent and then sets kpzhDataSet from Database.Instance.LoadTable("KPZH"). The save handler runs after f.ShowDialog returns DialogResult.OK, and it calls the same LoadTable again before it writes dt.Rows[0]["GSZCH"]. So the constructor's read is always thrown away on the path shown. It also means the database gets touched when the control is created, for instance when a form or designer builds it, even if the user never saves. I plan to remove the constructor load and keep the reload in the save handler, which is the read that actually matters. I also want to move the explanation from the old constructor comment into the handler's comment: the table is read just before the save so that the save starts from the stored row.

The risk is that some other code reads kpzhDataSet before a save runs. In that case it would now get null instead of a loaded dataset. I need to search the file for every use of kpzhDataSet before I drop the constructor load. A test should check two things: constructing the control does not call LoadTable, and a confirmed save still updates the first KPZH row.